The zone editing panel has three problems. Loading a zone into it can overwrite stored data. Toggling the reconstruction checkbox during a load saves the half-loaded form, can write it into a different zone than the one shown, and can reset the "more than 50" flag. The panel also crashes in two spots: when the form has no selected zone yet, and when Enter is pressed in the system operating-time list with no row selected. Loading should never change a zone, edits should land on the zone being shown, and neither situation should throw.

Right now LoadFormData fills the text boxes first and then sets chkRekonstrukcija.Checked and chkRekonstrukcijaViseOd50.Checked. Setting Checked raises chkRekonstrukcija_CheckedChanged. That handler only checks that the current form is frmZone, and then it calls SaveFormData. So whenever the panel is loaded inside frmZone and the reconstruction flag really changes, a save runs in the middle of the load. At that moment chkRekonstrukcijaViseOd50 still holds the previous zone's state, so the save writes that stale value over the loaded zone's own ViseOd50 flag. The next line then reads the already-damaged value back.

SaveFormData makes this worse because it writes every field to FrmZone.SelectedZona and only afterwards assigns FrmZone.SelectedZona = SelectedZona. The existing comment admits this only works when the two point to the same zone. During a load they usually don't: the panel has moved to the new zone while the form still references the old one. So the new zone's name, area, temperatures and flags get copied onto the previously selected zone.

I'll fix both parts. First, a private bool set around the two Checked assignments in LoadFormData, which the CheckedChanged handler checks before it does anything. That stops a programmatic load from counting as a user edit. I prefer this to detaching and reattaching the event handler, because the handler would then be wired in two places, and the designer probably already does it. Second, SaveFormData will write to the panel's own SelectedZona. After that, the final assignment to FrmZone.SelectedZona just syncs the form, and the comment needs to say so. Either fix alone leaves a hole: without the guard, a load still saves a half-filled form; without the retarget, a real user toggle still lands on the wrong zone whenever the form and panel disagree.

The guard only covers chkRekonstrukcija_CheckedChanged. If chkRekonstrukcijaViseOd50 has its own CheckedChanged handler that saves, it needs the same check, and I still need to look for one. The flag must be cleared right after the two assignments. Visibility is still set from chkRekonstrukcija.Checked after the flag is cleared, so hiding the "more than 50" box keeps working during loads.

The two crashes are separate. In the purpose-change path, FrmZone.SelectedZona can be null, for example before any zone has been chosen on the form. Dereferencing its VrstaZone throws there. I'll use the form's zone when it exists and fall back to ZonaCollection.Instance[0] otherwise. That path probably runs only when at least one zone exists, but I should confirm that, since an empty collection would fail on the indexer instead. In the key handler for the time list, SelectedVrijemeRada being non-null doesn't mean the ListView has a selected row, so lvVrijemeRadaSustava.SelectedItems[0] can throw. I'll require SelectedItems.Count > 0 before parsing the id.

Tests should cover the following. Select zone A on the form, load zone B into the panel with a different reconstruction flag, and check that A is untouched and B keeps both stored flags. Toggle the reconstruction box by hand and check that the change lands on the panel's zone and that FrmZone.SelectedZona ends up pointing to it. Change the purpose with no zone selected on the form and check that it doesn't throw and the time list is rebuilt for the fallback zone's purpose when it differs. Press Enter in the time list with nothing selected and check that nothing happens.